Deleting a simulation removes its row and its results from the result database, but the per-simulation treatment unit rows stay behind as orphans. Deleting a simulation should take its treatment units with it.

The UI tests also bypass what users actually do. They build the forest data overview and the initial state calculation by hand instead of going through the overview command with its simulation dialog, and the initial state page with its "Calculate initial state" button. The tests should drive those real paths and check the numbers shown: the treatment unit count and the total volume.

In the result model, a result points at its simulation and, through a composite key of SimulationGuid and TreatmentUnitGuid, at a treatment unit result. A `TreatmentUnitResultEntity`, however, has no relationship to `SimulationEntity` at all. When a simulation is deleted, the database cascades to `Results` and nothing removes `TreatmentUnits`. The deletion test only checks simulations, results, forest data results and optimizations, so the leftover rows go unnoticed.

The obvious fix is to give `TreatmentUnitResultEntity` a foreign key on SimulationGuid to `SimulationEntity`, which cascades by default. That creates two paths from a simulation to a result row: directly, and through the treatment unit it references. Many providers, probably including the one here, reject that. So I make the result-to-treatment-unit relationship `DeleteBehavior.NoAction` and leave a comment saying each row gets one cascade path. A result is deleted through its simulation anyway, so nothing is lost. Because this is a schema change, I still need to check whether existing databases need a migration or are recreated.

In the test, I extend the deletion assertion so that neither results nor treatment units with that SimulationGuid remain. Deleting both through the database cascade in one order is exactly what the NoAction choice has to allow, so this check is the real regression guard.

The forest data overview test currently creates a bare project, hands it to the `InitialStateManager`, and opens a `ForestDataOverviewControl` directly through `OpenTabPageCommand`. It only asserts that a graph is visible and that no errors were recorded. I want it to start from a simulated project through the `simulate` helper and run `ForestDataOverviewCommand` into the main window's `TabbedGroups`. The command opens `ForestDataOverviewDialog`, so I set a `Step` that waits until the dialog exists, then posts a selection of the first visible cell in the first grid row and clicks `okButton`. The table inside the `ForestDataChartControl` fills in asynchronously, so I poll with `DoEvents` and a 100 ms sleep, up to 100 times, until it has rows. I then read cells by the label in column 0. The table should show "2" for "Number of treatment units". "Total volume" should equal the sum, over the forest database's treatment units, of initial volume per hectare times area, rounded to one decimal. `InitialState_ForestData` needs an `Include` for that sum.

The initial state test calls `GenerateInitialStateCommand` directly and later opens a separate overview tab. Instead, I open an `InitialStateContainerControl` in a tab and click its "Calculate initial state" toolstrip item. Whatever message boxes appear get answered through a `Step` that clicks OK or Yes, ignoring the ampersand in button text. The step returns false so it keeps answering later questions, and I clear it after the click. The graph and the forest data table are then looked up inside that page rather than across the whole form. The polling loop now waits for both the chart series and the table rows, since either can lag.

The existing assertions stay as they are: no errors, one selected unit, a generated initial state, positive volume, a non-empty table, chart points summing to twice the unit volume, and the "61-" age class label. Together with the new checks, they pin down that the real user paths produce correct figures.